The efuse and configuration code compares control mode, speed-control mode and enable flags against bare numbers: 0, 1, 2 and 3 for the loop modes, 0 and 1 for the IPD and test enables, and 2 for the I2C speed-control mode. Readers have to remember what each number means. The same values also appear in the UI and config-save code, so a change in one place can easily drift from the others. The checks should read by meaning, with the same names used in every file. The efuse bytes and the saved settings must not change.

In this file the efuse packing branches on raw literals. byIPDTestEn is compared with 1 before the lock-rotation high byte is set. byControlMode is compared with 0x00, 0x01, 0x02 and 0x03 to pick the maximum and minimum scaling: duty over 100, current over 16383, and speed and wind current over fJiSuChiBi. byIPDEn is compared with 0 and 1 to decide whether byIPDCurrentSet is stored. bySpdCtrlMd is compared with 0x02. The meanings live only in comments and in my memory, and the UI and save code elsewhere repeat the same numbers on their own.

I plan to replace each literal with a named constant that has the same value. Voltage_LOOP is 0, Current_LOOP is 1, Speed_LOOP is 2 and Wind_LOOP is 3, and they are used in every file that branches on the mode. cst_Enable and cst_Disable cover the 1/0 flags, and SpdCtrlM_I2C covers speed-control mode 2. An enum would be more type-safe, but these fields are bytes written straight into m_byEfuseArr and config files. Converting every field and every comparison would add casts everywhere and risk changing the serialized form. Byte constants keep the comparisons' types and results unchanged. The constants have to be visible to this class and to the UI windows. I still need to check where they are best declared, probably somewhere shared in the EvlaRel namespace.

The values must match the literals exactly, or the efuse output changes without any error. The IPD branch has a third case: any value other than 0 or 1 stores 0. That behaviour has to survive as it is. The bySpdCtrlMd check sets bySinCtrl to 1, which it already is, so that branch does nothing today. I'm only naming the comparison and not changing what it does. The wind branch has no UI counterpart in the other files, so Wind_LOOP is probably used only here.

A test should fill m_byEfuseArr for each control mode (0 through 3), for byIPDEn values 0, 1 and something else, and for byIPDTestEn on and off. It should then compare the resulting bytes with those from the current code. Saving and reloading a config with m_byLogEn and m_byOnoffTestEn set should also give the same file bytes as before.